On the e-commerce product requests screen, choosing "Expected price (high to low)" does not put the dearest request first. Prices display as text with a rupee sign, such as "₹ 120.00", so they sort as plain strings. Prices shown this way should sort by their amount, like other numbers held as text.

The sort key in Order turns a string cell into a decimal when decimal.TryParse accepts it under NumberStyles.Any and the invariant culture. Failing that, it tries DateTime.TryParse, and otherwise it keeps the raw string. NumberStyles.Any allows a currency symbol, but only the invariant one, so "₹ 120.00" fails both parses. It is then compared as a string, and that ranks "₹ 60.00" above "₹ 120.00" when sorting high to low. The simplest fix is to strip the rupee sign before the decimal parse. The space and the thousands separators are already allowed by NumberStyles.Any. A parse under an Indian culture would tie the grid's order to that culture's format, so I don't want that. Only the number parse sees the stripped text: the date parse and the string fallback still get the original text.

The test should open the requests screen through the main form and pick the high-to-low price sort. It should see "Forest honey" at ₹ 120.00 ahead of ₹ 60.00, and the order should still hold after a save reloads the list. I'll also update the summary comment on Order so it mentions a price shown with the rupee sign.